Tank power-ups do not stack or end the way players expect. Taking a second boost while one is running raises the speed cap again, and picking another power mid-boost leaves the boosted cap in place for good. An earlier power can also run out and switch off the visuals of a newer one. Online, a mine power dropped by one tank spawns a set of mines from every client that replays it. Separately, releasing the brake wipes out the light braking that should still hold. Each new power should cleanly end the old one, and mines should appear once.

The controller keeps three enumerator fields, BoostCoroutine, GuardCoroutine and MinesCoroutine, which Start fills by calling ActivateBoostSpeed, ActivateGuard and ActivateMines. DeactivateAllPowers stops those three. But every activation path (MinesActivate, BoostSpeedActivate, GuardActivate and the three PunRPC handlers) calls StartCoroutine on a fresh enumerator that is never stored. So StopCoroutine is always given the Start-time enumerators, which never ran, and the real coroutines keep going. That is the root cause: a second boost runs alongside the first, probably raising MaxSpeed by 1.5 twice, and when the first one ends it turns Nitro off under the second.

The simplest fix is to store each enumerator as it is started, assigning to the field inside the StartCoroutine call. Then DeactivateAllPowers stops what is really running. I'd rather keep the existing fields and Start setup than move to Coroutine handles or a single "current power" field, because the stop calls already work on these fields, and Start's values mean the first call never stops a null. I'll also extend the Start comment to say each activation replaces the stored handle.

Stopping a coroutine halfway creates a second problem. Whatever the boost or guard would undo at its end never runs. Today DeactivateAllPowers only hides Nitro and Guard, so MaxSpeed stays multiplied and BoostMotorTorque and isGuard stay set. It needs to undo that state itself. BoostMotorTorque above zero is the sign that a boost is active, so in that case I divide MaxSpeed by 1.5, then zero BoostMotorTorque and clear isGuard. Testing the torque first matters: without a running boost the cap has to stay as it is, and dividing it would slowly lower top speed with every power. This probably assumes the boost coroutine multiplies by exactly 1.5 and sets the torque together. That needs a check against its body, as does whether guard sets anything besides isGuard. The doc comment on DeactivateAllPowers currently admits this state is left alone, so I'll rewrite it.

For mines, the owner's client sends MinesActivatePUN to the others, and each of them then runs ActivateMines. The online branch calls PhotonNetwork.Instantiate, so every replaying client creates its own networked mines. Guarding that call with isMine() means only the owner drops them. The loop still waits a second per step on other clients, which is harmless. Boost and guard are local and visual, so they can keep replaying everywhere.

In BrakeTank, the branch that releases the brakes sets brakeTorque to 0 on the back and front colliders. That probably overwrites the light braking from Tormoz while isBrake is set. Using BrakeTorque * 0.1f when isBrake holds, and 0 otherwise, keeps that light hold. I need to confirm that 0.1 matches what Tormoz itself applies, and I'll note the behaviour in the summary. The AI tank script starts its powers the same way without storing them, so it needs the same assignments.

Tests should check the following. Two boosts in a row leave MaxSpeed at 67.5 from 45. The cap returns to 45, with zero torque and Nitro off, after 15 seconds. Guard taken mid-boost restores 45 and zero torque at once and sets isGuard. For the AI bot, mines then boost keeps Nitro on for the full duration. Online, a replayed MinesActivatePUN sends no "instantiate Mine", while the owner's own Power click does.